Impact effects for skills always come from two fixed global effects: one for player-only impacts and one for everything else. Designers cannot pick a different impact effect per skill. The component also still uses the engine's older object, transform, tagging and scheduling calls. Each skill template should be able to set its own player impact effect and its own NPC impact effect. A missing or unset effect should not break the skill. Behaviour should otherwise stay the same: the facing toward the source, uniform scaling, placement next to the applier, world-root reparenting and the once-per-frame throttle.

Right now PlayImpactVFXOnObject gets its effect from VFXCache.Instance.GetVfxAnimator with one of two GDNHelpers constants, WORLD_OCCUPANT_ACTIONS__SKILL_IMPACT_VFX or the NPC variant, and passes the result to Helpers.SpawnVFX. _playerImpactOnly decides which constant is used. No template can swap in another effect. The rest of the method sets the spawned object's position to the target's position. It faces the object from the target toward the source with Quaternion.FromDirection, or copies the target's rotation when there is no source. It adds the object under GameObject.Parent and scales it uniformly through TransformPosition.

I plan to add two template-set paths, one for the player impact and one for the NPC impact. Both are exposed as setter properties with the same FileNameAttribute filter the other paths use. _playerImpactOnly keeps choosing between them exactly as it chose between the constants. Loading moves into a private SpawnVFX helper. It resolves the path with GameApplication.FindDataFile, reads the template and instantiates it under World.Root. I considered keeping the VFXCache route and only parameterising the key. That would still tie designers to whatever the cache knows about, and the point is for the template to name any effect file directly.

The main edge case is an empty path, or a path that does not resolve. The caller uses vfxGo straight away, so returning null would crash. Instead the helper returns a blank placeholder object, named after the template or "VFX", under the world root. That placeholder has no VfxAnimatorComponent. The existing comment already says the tracking entry is set even when no animator is found and is only cleared by OnVFXStopped, so such a placeholder probably stays tracked until a stop call removes it. That is worth checking, but it is no worse than today's behaviour for an animator-less object.

The same pass moves the file to the current engine calls. Reparenting becomes assignment to Parent. Scale reads and writes LocalScale. Rotation uses Quaternion.LookAt. Tagging becomes a GameObjectTag component named "ImpactVFX". The liveness check in ParentVFXToWorldRoot becomes Destroyed instead of comparing id to NoId. Zeroing local Z now rebuilds LocalPosition and keeps X and Y. The throttle reset moves from ScheduleDelayedOneShot with delay 0 to World.Context.Post. I need to confirm that Post really runs after the current frame, so a second call in the same frame is still suppressed.

Two pieces go away. One is the editor-only Templates.ForceRefreshTab call in the UseRandomVFX setter; that setter now only stores the value. The other is the assignment of Applier to skillVFXHandler.GameObject in OnCreate. The handler is still looked up with GetNearestComponent. I should check that nothing downstream relied on the handler being re-pointed at the applier, and that the VisibleIf attributes on VFXPath and RandomVFXPaths still behave acceptably in the editors without the forced refresh. Template data probably needs the two new paths filled in for existing skills, or their impacts will fall back to placeholders.

Tests should pin these behaviours. _playerImpactOnly selects the player template when true and the NPC one when false. A missing or empty path yields a placeholder parented to the world root, not an exception. A target at (0,0,0) with a source at (5,0,0) faces along (5,0,0). Scale 2 with a target X scale of 1.5 gives 3 on every axis, and 2 with scaling disabled. The spawned object ends up under the applier's parent. ParentVFXToWorldRoot skips null or destroyed objects, reparents to the world root, zeroes only Z, and keeps X and Y. Only the first play in a frame gets through the throttle.